The constructors of the Revit wrapper classes, such as RevitLinkOptions and RevitLinkLoadResult, name their parameters `c`. That tells callers nothing in IntelliSense and breaks named arguments. The parameters should get descriptive names so the wrapper API explains itself, especially what the boolean flag means.

Today RevitLinkOptions has two constructors. One takes an RvtOut.RevitLinkOptions and stores it in RevitLinkOptions_. The other takes a bool and passes it straight to the Revit RevitLinkOptions constructor. Both parameters are called `c`. The existing comment admits the bool gets its meaning only from the Revit constructor, which a caller can't see. RevitLinkLoadResult has the same pattern. This is probably a generic naming habit repeated across the wrapper classes. I'll rename the wrapped-object parameters after their type (revitLinkOptions, revitLinkLoadResult) and the bool to `relative`, matching what the Revit constructor expects. The constructor bodies don't change apart from using the new names.

I'm doing this by renaming the parameters rather than adding factory methods or a named enum, because it keeps the wrapper a thin one-to-one mirror of the Revit API. Positional callers are unaffected. Callers that already use named arguments with `c:` will break, so I still need to search the project for those and update them. The other wrapper classes that use `c` get the same rename. A test only needs to confirm that both constructors still wrap or create the underlying object, and that named-argument calls like relative: true compile.